Enemies sometimes get stuck. An enemy with zero knockback stays frozen after taking a hit. A walker at its last waypoint steps back to the second-to-last one instead of returning to its first. Grounding is missed when more than one collider overlaps. All three should behave naturally.

I see three faults in the enemy base class. IsGrounded asks for up to two overlaps and counts the enemy as grounded only when exactly one is found. So standing over two colliders at once, such as a seam between platforms, reads as airborne. Any result above zero should count. In the knockback handler, the early return for knockbackMultiplier == 0 leaves disableMovement as it is. I expect the hit to have set it, so the enemy never moves again. I'll clear the flag on that path. The knockback path presumably clears it on its own, which I still need to check.

At the last waypoint the code decrements WaypointIdx. That makes the enemy shuttle between the final two points. I'll reset the index to 0 so it walks back to its first. Tests should cover three things: a third waypoint, after which the Dateit returns below x 23.5; a zero-knockback hit that leaves disableMovement false after a short wait; and a wolf attack whose movement resumes.